Several local variable names in the serializer test classes are misleading or break the project's naming style. In the property and field listing methods, the local holding the runtime Type is called typeInstance, as if it held an instance of the type. The flag that chooses whether a field is expanded through its own FieldsToString is called UsingToStringMethod, which is PascalCase and says the opposite of what it controls. The encryptor local is the cryptic SSE. These names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour and output must not change.

In PropertiesToString and FieldsToString, the result of this.GetType() goes into a local named typeInstance. It is used for the reflection call (GetProperties or GetFields with the binding flags) and for the FullName text in the headers. The name suggests an object of that type, but it is the Type itself, so I'll call it type. FieldsToString also declares a bool UsingToStringMethod and sets it from UseFieldsToString(fieldInfoItem.FieldType). When it is true, the loop appends GetFieldValues(fieldValue) and does not use the value's ToString text. So the name states the reverse of its meaning, and its casing looks like a property or method. Naming it useFieldsToString matches the helper that sets it and the branch it drives. In the encrypting serializer, IStringEncryptor SSE becomes stringEncryptor. It gets Key, IV and Encrypt(sInput) and nothing else.

Other names could change too: the `s` prefixes on sInput and sEncrypted, or resultString. I'm leaving those. They are not wrong, only dated, and widening the rename would make the review harder without fixing anything misleading. Every change here is to a method-local, so no public member, serialized name or XML element is touched. XmlSerializer output depends on public members, not locals, so the serialized form cannot move. The same tidy-up fits nearby code. In the generic deserializer, a local named mytype holds a deserialized object. In TestClass2, oXmlString is a StringWriter. The datastore loader's datastoreObjectContentsEncrypted may hold plain XML, because whether to decrypt depends on the caller's key and iv. I'll rename those and replace the placeholder "Pex." param doc on FormatErrorMessage with a real description.

The edge cases are all about the compiler. Each old name must be replaced at every use in its scope, or the build fails. The new name must not hide anything in scope. The lowercase local `type` does not collide with the `Type` class in C#. `useFieldsToString` differs from the method `UseFieldsToString` only by case, and C# is case-sensitive, so the call still resolves to the method. The loop reassigns the bool on every field before it reads it, so its initial false value behaves as before.

For tests, the build passing is the first check. Beyond that, I'd like existing or new tests to confirm that the output of PropertiesToString and FieldsToString is the same before and after. That includes a type with a field whose own type triggers the FieldsToString expansion, so that branch is covered. An encrypt and load round trip with a fixed key and IV should also still give back an equal object.